The effect-caching method uses the local names `_pool` and `_pool1` for two different pool objects: the one being evicted and the one being created. Those names say nothing about which is which. Give them clear names that show the intent, with no change in behaviour.

When an entry for EffectPath already exists in CachedEffectOBJ, the method takes that entry, calls DestroyEffectPool on it and removes the key. Later it builds a fresh EffectPoolItem, adds the game object with Add1Effect and inserts it under the same key. The two locals are `_pool` and `_pool1`. The leading underscore reads like a field convention, and the numeric suffix hides the fact that one is the old pool and the other its replacement. The nearby comment says the Add avoids a duplicate key only because of the earlier removal, and that is easier to follow when the names say "old" and "new".

I'll rename them to oldPool and newPool. I'll leave the logic, the comment and the control flow alone, and I won't touch the method signature, so callers are unaffected. The locals are scoped to this method, so nothing else needs updating. No new test is needed beyond making sure the project still compiles and the existing effect-caching behaviour is unchanged.